When a CSV file uses the comma as its separator, writing it back breaks any cell that contains a comma. "Muster, Max" comes back as two cells after a round trip. Every cell that holds the file's separator should be quoted on write, so that reading the file again gives the same cells.

The writer in ExcelCsvWriterReader wraps a cell in quotes, with inner quotes doubled, when the cell contains a quote, a carriage return, a line feed or a semicolon. The semicolon is hard-coded. The reader, though, can take another separator, since GuessAndSetSeparator picks it from the file and keeps it in _sep. For a comma file, a cell such as "Muster, Max" is written bare and splits into two cells when read again. The fix is to test against _sep in place of the literal ";". That follows whatever separator was guessed or set, rather than adding more characters to a fixed list. I'll also update the comment above the check so it says "the separator". Some cells that hold a semicolon but sit in a comma file will no longer be quoted. That is fine, because there the semicolon is plain data.

The test writes a small comma file, guesses the separator and reads it. It then sets one cell to "Muster, Max", writes the file, and reads it again with a fresh instance. It asserts that the row comes back as exactly "Muster, Max" and "Berlin". It cleans up the temp file in a finally block.